BlockManager keeps its own copy of the rule for how high a structure's edge sits in a given world direction. It uses that copy when it works out the ground shape under a structure that is only proposed and not yet built. Structure already has the same rule for built structures, so the two copies can drift apart. Previewed terrain and navigation could then disagree with what the built structure actually does. There should be one source for this rule.

The fill data for a proposed structure is built in BlockManager. For each of the four corners it takes the higher of the ground's global corner height and the floor plus ProposedEdgeHeight for direction i + 4. ProposedEdgeHeight is a private static method. It looks up Structure.Def(t).fillState and then repeats the logic of Structure.NavEdgeHeightForWorldDir. Full, CliffBase and CliffSide give blockHeight. Anything other than PartialRamp or SteepRamp gives zero. Ramps give a top height on the local N/NE/NW sides, half of that on E/W, and zero otherwise. The only reason for the copy is that the instance method reads FillState() and facingDir from a built Structure, and a proposal has neither.

I will not keep the duplicate. I am splitting Structure's method so that a static NavEdgeHeight(state, facingDir, worldDir) holds the logic. The instance method will simply pass in its own FillState() and facingDir. BlockManager then reads the def's fillState once, outside the corner loop, calls the static method for each corner, and drops its private helper.

Behaviour should stay the same, provided the rest of the Structure body matches what ProposedEdgeHeight does now. I still need to check the ramp branches carefully, especially the SteepRamp versus PartialRamp top and the local-direction mapping, before I delete my copy. A useful test places a ramp proposal at each of the four facings. It should check that the corner heights equal those of the same ramp once built, and that flat or full structures still give zero and blockHeight.